The proxy base class refers to its repository proxy server through a type called `c` and a member called `bty`. Those names are unclear and, in the current build, probably don't resolve to anything, so the class doesn't compile. I'd like the class to use the proxy server's descriptive type and member names. It should still build and keep publishing the same connection address to the add-in.

Today `EAProxyBase` keeps a readonly `proxyServer` field of type `c`. Both constructors create it with `new c(this)`. When it builds the `ConnectionInfo` it hands to the add-in, it reads the address from `this.proxyServer.bty.Address`, alongside the current process id. Neither `c` nor `bty` tells a reader what it is. The proxy server type is probably named `RepositoryProxy` now, with the object that answers requests exposed as `Responder`, but I still need to confirm that in that class. I'll switch the field type, both constructor calls and the address lookup to those names. I'm leaving the field name, the construction order and the way `ConnectionInfo` is filled as they are, so behaviour stays the same. Putting a small adapter named `c` in place is the other option, but it would only keep the unclear name alive.

The file also uses `File` from `System.IO`, and that bare name is probably ambiguous with another `File` type among the imported namespaces. I'll add an alias that pins it to `System.IO.File`, as the existing `ObjectType` and `Constants` aliases already do for their names. After that I need to check that no other place in the file still says `c` or `bty`. A test should check that the address in `ConnectionInfo` matches the proxy responder's address and that the process id is the current one.